The PIV object presence checks read the status word from the start of the card's response. When a card returns data ahead of the two status bytes, the object is misjudged. The check should read SW1/SW2 from the end of the response, as ISO 7816 places them, so presence detection stays correct.

Right now the validity test after `ExchangeAPDU` looks at `responseBuffer[0]` for 0x90 or 0x61, or for 0x69 followed by 0x82 in `responseBuffer[1]`. The existing comment admits it assumes no data precedes the status word. The 0x61 re-send of the same GET DATA is keyed off byte 0 as well. That only holds for bare status responses. With a GET DATA that returns data, byte 0 is the first data byte, so the result depends on whatever the payload starts with. I'll index SW1 as `Length - 2` and SW2 as `Length - 1` in both the validity condition and the 0x61 repeat. I'll also rewrite the comment.

The same first-byte pattern appears in the other PIV and CAC containers, and they need the identical fix so the select checks agree with Read's second-to-last-byte convention. One edge case: a response shorter than two bytes would now index out of range. That probably lands in the surrounding exception handling, which still needs a look. Tests should feed a response with leading data plus 90 00, with leading data plus 69 82, and with 61 xx, and check `Valid` and the repeated exchange.